The shared enums now live in the elmeVio.BriraTro.Shared namespace, and the "no right required" value of AccessRight is now AccessRight.Default. The access-controlled components still reference the old namespace and various sentinel names (NoRight, None, UNDEFINED), so they don't compile. They need to build again and still treat an unset right as "no right needed".

This component imports elmeVio.CarRental.Shared.Enums. It defaults AccessRightName to AccessRight.NoRight through the DefaultValue attribute. UpdateBehaviour then skips the LoginModel lookup when the name equals that sentinel. Otherwise it requires the logged-in user's AccessRights to contain it. Sibling components use None or UNDEFINED for the same meaning. With the enum moved to elmeVio.BriraTro.Shared.Enums and the sentinel unified as AccessRight.Default, every one of these references breaks. I'll switch the using and replace NoRight with Default in both the attribute and the comparison. I'm not adding a mapping layer or aliases, since the sentinel means the same thing everywhere.

The DefaultValue must match the field's actual initial value, or the designer will serialize it needlessly. I should check that the field initializer, if it exists, also uses Default. That includes any .Designer files that persist old values. Remaining files, including DataContracts imports, still need the same sweep. A test should pin two things. A control with Default must stay enabled without resolving LoggedUser, which matters because a null LoggedUser throws. A control with any other right must stay gated by the user's rights.